The side view report draws its chart from a visualizer, a colour spectrum and a set of child visuals, but code that receives the plugin's shared services object can reach only the side view's shown section (PositionHolder), not these. Anything that needs to reproduce or inspect the side view chart has no way to get at them. The services object should expose all three alongside the existing side view entries.

AppServices is a big constructor-injected holder. Most of its dependencies are stored in fields with unclear names like mwah and mwak, and a few are public get-only properties with doc comments, such as Runner, LineArraySettings and PositionHolder. For the side view it currently carries only PositionHolder. The chart container, ColorSpectrumModel and the ICollection<ChildItem> that the side view report uses are never handed in, so consumers cannot reach them. I'll add three constructor parameters right after positionHolder to keep the side view inputs together, keep the container in a private readonly field, and give ColorSpectrum and ChildItems get-only properties.

The container is registered as IChartContainer, probably pinned under ComponentKey22, but consumers need the concrete ApplicationContext. So I'll expose an ApplicationContext property that casts on access rather than changing what I inject. The cast will throw if a different IChartContainer implementation is ever registered, which I accept as a loud failure. The new parameters change the constructor signature, so wherever AppServices is built, by hand or through a container, the call needs a look. A test should check that each property returns exactly the instance passed in, and that ApplicationContext returns the same object as the injected container.